The host's "tap" command clicks a button even when an open panel such as the terms prompt, the shop or the scores menu sits over it. For example, Play can be tapped before the terms are accepted. Real players cannot do that, so test runs do not match actual play. Tapping a covered button should be refused and should say what covers it.

Right now tap looks the button up by name and checks only that it is active in the hierarchy, enabled and interactable. Then it invokes onClick. Nothing checks whether another UI panel is drawn over it, so the tests can reach states a player never could. In the UI, later siblings draw on top. I am reordering the scene so the menu buttons come first, then the shop and the scores menu, and the prompts last. With that order, "is something drawn over this button" becomes a question about document order. I take Engine.Objects(), skip until the button's own object, and look for the first active object from it onward that carries PromptUIScript, ShopScript or ScoresScript. If one exists, I report "<name> is covered by <panel>". This check runs before the enabled/interactable check, so the message names the cover instead of a vaguer "can't be clicked". Probably Engine.Objects() yields objects in hierarchy order, but that still needs a look. A proper raycast would be more exact. The panel check fits this headless host, though.

A button inside a panel should not count as covered by its own panel. The panel object comes before its children, so skipping up to the button leaves it out. The terms prompt is active at launch, so existing tests that tap Play or Leaderboard now need "tap AcceptTerms" first. The leaderboard test can call ShowLeaderboard directly instead. A new test should pin that tapping Play at launch reports "covered by Prompts", and that after accepting the terms it works.